The damage test class is meant to check damage as the app shows it, by driving the device host and reading values off the phone screen. One test breaks that pattern: the two-handed strength check calls the calculation helper directly instead of going through a screen. The class should hold only screen-level damage checks, so it reads consistently and tests one layer.

Most tests in this class start the phone, open a page and read values such as "Hits required" with ValueBelow before calling phone.Quit(). TwoHandingLiftsStrengthOverTheRequirementSoThePenaltyTurnsIntoABonus is different. It takes the Heavy affinity of Longsword() at upgrade level 5 and asserts EquipmentDamageHelper.Calculate results directly: 78 at strength 8 one-handed and 155 with the two-handed flag. That makes it a unit test of the helper sitting inside a UI-driven suite. I'm deleting it rather than rewriting it to drive the screen, because I don't know of a page route here that toggles two-handing.

That test is probably the only user of TelvoLix.Core.Helpers in this file, so I'm dropping that using too. I still need to confirm nothing else here refers to a Helpers type. I also need to check whether Longsword() is still used by the remaining tests, or it becomes dead code. Most important, the two-handed strength rule (counting strength 8 as 12) should stay covered somewhere. I need to check that a calculation-level test elsewhere pins both the 78 and 155 results, and add one if it doesn't.